When a medical-insurance settlement record is read back (the 044 GetSetlinfo path), only the header fields come back. The sale's line items, settlement details and cut-off details are not attached, so callers must fetch them separately. The settlement record should carry all three with it.

Right now jxc_yb_setlinfo is a flat entity. It has scalar properties like SaleNo, BillNo, CertNo and the Param fields, and nothing else. Anything that reads a settlement through GetSetlinfo therefore gets no sale lines, no settlement-detail rows and no cut-off (扣减) rows, and has to query those by SaleNo itself. I want the entity to hold them directly. I'll add list properties: YbSaleList of General.jxc_trd_salelist, Setldetails of jxc_yb_setldetail, and Detlcutinfos. There is no type for the jxc_yb_detlcutinfo table yet, so I'll define a minimal class in this file keyed by SaleNo. Other columns can be added when they are needed.

I'll use fully qualified System.Collections.Generic.List so I don't have to touch the usings. Nothing initializes the lists, so they start as null. Consumers and the mapping layer need to treat null as "not loaded". I still need to check that GetSetlinfo actually fills these lists, and that any ORM mapping ignores them and doesn't read them as columns. A test should read a settlement and confirm that all three lists come back populated for the matching SaleNo.